The session helper that the business-logic layer uses to read and write session values and JSON objects has been renamed, but much of the code, including the air fare-quote path in FetchByAirResultId, still calls it under the old name OBVATOSessionHelper. Every reference should point at the renamed helper so the solution builds against it and the old name can be retired. Nothing else should change: the same session keys, the same stored values and the same fare, fee and wallet behaviour.

FetchByAirResultId goes through OBVATOSessionHelper for all of its session work. It reads the cached search list and the AirSearch object with SessionHelper.GetObjectFromJson. For Sabre it writes the trace id and the adult, child and infant fare UUIDs. It saves the AirResult before quoting and saves it again at the end. It writes "PreviousPrice" as a string, reads BalanceAgencyId and CorporateId and caches the sub-agency and corporate views. It sets IsBackOffice_IQD_Supplier, parses the "amount" adjustment and checks for a WalletMaster. In the catch block it clears IsBestWorkAway and writes the search list back. Every one of these calls is fully qualified with the old namespace.

The helper now lives under STPSessionHelper, so each of these calls has to use that prefix. The wallet and currency helpers, the hotel result paging and the meet-and-greet pricing use the old name in the same way. Some of those files reach the helper through a using directive and others qualify it fully, so both forms need updating. I intend to swap the prefix in place and keep the fully qualified style this file already uses. That keeps each line's meaning obvious and avoids any doubt about which SessionHelper or HttpContextHelper gets picked up if another namespace has a type with the same name.

I could add a using alias that maps the old name to the new one and leave every call alone. That would keep the stale name alive in every file and hide the rename, which works against retiring the old name. A project-wide prefix replacement is mechanical, it is easy to review, and any reference I miss fails at compile time.

The main risk is a subtle change in behaviour. I still need to check that STPSessionHelper offers the same members with the same meaning. In particular, GetObjectFromJson has to exist in both overloads used here: one that takes only a key, and one that takes the session and a key, as in the WalletMaster check. SetObjectAsJson and HttpContextHelper.Current.Session with GetString and SetString are needed as well. The keys must stay exactly the same: the En_Session names and the literals "PreviousPrice" and "amount". Otherwise data written by one part of the booking flow will not be found by the next. The catch path matters too. It must still reset IsBestWorkAway on the matching results and save the list under En_Session.AirSearch before it rethrows, because the next call relies on that.

In one file the change also drops a Google.Protobuf.WellKnownTypes using. I should confirm nothing in that file still needs it. It probably only added a name that could clash with others, but that needs a check. I also need to search the remaining files, views and configuration for any textual use of the old namespace and update them in the same pass. A partial rename would leave the build broken.

A compile with no remaining OBVATOSessionHelper references is the first test. Beyond that, a test should pin down three things. An AirResult written by FetchByAirResultId under En_Session.AirResult reads back unchanged through the new helper. "PreviousPrice" is written as a plain decimal string and is recomputed when a WalletMaster is in session. When the quote throws, the cached search list is saved with IsBestWorkAway cleared for that AirResultId. A smoke run through the hotel search and meet-and-greet paths would confirm that the other call sites still find their session data.